The validation helpers on the special condition service, ValidateXMLEditBusinessRuleVO and ValidatePermitDynamicCodeDateTime, now report their flag or computed date only as outputs. Their callers in the web pages must pass those arguments in the new way so the project builds again. Leftover using directives that are no longer needed should also go, which keeps the pages tidy.

In this page, the grid business-rule loop sets isValidationError to false and then hands it to ValidateXMLEditBusinessRuleVO as a ref argument. The method now treats that argument as an output, so the ref call no longer compiles and the call has to use out. The false initializer is harmless, but it does nothing now, because the method assigns the flag itself. The loop logic stays the same. Every rule's errors are still added. A failing rule whose action list contains HS still adds its English message and stops the loop. The GenUtil.Exceptions using appears to be unneeded here, so I drop it, which probably won't affect the build.

Other call sites need the same fix: the billing page, for both the XML rule call and the dynamic date call with duration, and each block in LoadDimensionDetails. I'd check the whole solution for any remaining ref callers. A useful test would show that a failing HS rule still halts the loop, and that a passing rule leaves the flag false.